On Mono, a cell editor in the timesheet grid does not know which row it belongs to when the editing-control-showing handling runs. So anything reacting to the editor at that point sees the wrong row. The editor should carry its correct row index from the start, as it does on .NET.

Today the grid's OnEditingControlShowing override on Mono does one thing. If the editing control is a ComboBox, it sets SelectedItem to CurrentCell.FormattedValue, because Mono's combo editor otherwise starts on its first item. Mono also assigns the editor's row only after EditingControlShowing fires. During the event, the control's EditingControlRowIndex is therefore stale, and handlers that use it act on the wrong row. This likely affects base.OnEditingControlShowing subscribers as well as the combo box's own value handling.

I'll widen the Mono branch to cover every editing control. I cast e.Control to IDataGridViewEditingControl and set EditingControlRowIndex to CurrentCell.RowIndex before calling base. The combo box fix stays inside that branch, and non-Mono behaviour is unchanged. The cast assumes that every control Mono passes implements IDataGridViewEditingControl, which still needs a check. A test on Mono should confirm that EditingControlRowIndex equals the current row inside a subscriber to the event, for text editors as well as combo editors.